In DetailsViewModel, the private field that holds the injected AppContext has an unreadable name, `mjpaiesetp`. That makes the class hard to read and review, because the name says nothing about what the field holds. Give it a clear, descriptive name. Behaviour must stay exactly the same.

DetailsViewModel stores the AppContext it gets through its constructor parameter `project` in a readonly field named `mjpaiesetp`. It then hands that field to ParentHubDetail and ServiceDetail when it builds the detail list. The name is unclear and fits neither the other fields (`messenger`, `dialogService`) nor the type. So I am renaming it to `appContext`, which matches the type and the camelCase style of its neighbours. I could rename the constructor parameter `project` too, but that changes the public signature's parameter name, which named-argument callers or a DI container might depend on. I'm leaving it alone.

The field is private, so every use is inside this class. I still need to check the rest of the file for any further reference to `mjpaiesetp` besides the constructor assignment and the two detail constructions. A rename cannot change behaviour, so no new test is needed. The existing build and tests only need to keep passing.